The test for the unit drop-down on AutoComboBox checks that, after calling Wldw("客户") and typing "华", only the customers this user may see are listed. Its seed data has no unit of another type whose name matches "华", so the test would still pass if suppliers leaked into the customer list. The test should catch that.

The test seeds Bas_JxDw with units whose Jc starts with 华. One is a public customer, and one is a customer marked Private with Jsr '李四', which should stay hidden from this user. It then filters the box with Wldw("客户") and Text "华". Every matching row has Lx '客户', so the test only exercises the private-handler filter. It says nothing about whether the type filter passed to Wldw is applied.

I'll seed one more row, '华信供应' with Dm 'HX' and Lx '客商'. It matches the typed prefix but has a different type, so a customer-only list must exclude it. I'll update the comment above the Wldw call to say the expected set excludes both private units and suppliers. The existing assertions on the listed items probably already compare against an exact expected set. If so, they will fail if '华信供应' appears and need no change, but I should check that they compare the full set rather than only checking that something is present. No production code changes. If the new row shows up, that points to a real filtering bug in Wldw.